The parameter type names used across the product database have changed. The old members `ParameterType.Enum` and `ParameterType.UnSigned` (and `ParameterType.Numeric` in sibling files) no longer match the current naming. The generated parameter classes still pass the old names to `Initialize`, so they are out of step with the enum and will probably not build.

Please bring the `Par_Vo942`–`Par_Vo949` definitions in line with the current names. Option lists should be typed `ENUM` and plain value ranges `V_CONST`. Every other setting must stay exactly as it is. Parameter addresses, ranges, defaults and text keys must not move.

Each nested parameter class here (`Par_Vo942` through `Par_Vo949`) calls `Initialize` once. It passes a first argument of 467, 468 or 469, then a fourth argument that acts as an upper bound (1, 3, 255 or 63) and a sixth that acts as the default (0, 2, 118 or 255). Next comes a `MELMENEX.jaltaLor.PDBEnums.ParameterType` value, a freshly created variable and a text key. `Par_Vo942` and `Par_Vo943` pass `ParameterType.Enum`. The remaining six pass `ParameterType.UnSigned`.

The need comes from the enum, not from these classes. `ParameterType` probably now spells its members differently. The option-list kind is `ENUM`, and the kind for plain unsigned ranges is `V_CONST`. Sibling classes elsewhere in the namespace are getting the same treatment. For example, `Par_Vo1441`, `Par_Vo1107`, `Par_Vo1108` and `Par_Vo1371` move from `Enum` to `ENUM`. The 0–255 and 0–63 range parameters in those files move from `Numeric` or `UnSigned` to `V_CONST`. Leaving this file on the old names would make it the odd one out and most likely break compilation.

I am going to substitute the type argument in place and touch nothing else in the calls. The code does suggest alternatives. I could keep the old names alive as aliases on the enum, or route the type through a helper that translates old values. Either would leave two spellings for the same concept. Both would also hide the fact that `UnSigned` and `Numeric` now collapse into a single `V_CONST`. These classes are flat, repetitive `Initialize` calls, so a direct rename keeps them greppable and consistent with their siblings.

The main edge case is that the mapping is not purely cosmetic for the unsigned parameters. Two previously distinct kinds, `UnSigned` here and `Numeric` in a sibling file, end up on one member. Anything downstream that switches on the parameter type, or that checks that the type agrees with the variable's kind, still needs a look. It should treat `V_CONST` the way `UnSigned` was treated for the 0–255 colour channels (R, G and B at 467, 468 and 469) and the 0–63 parameter `Par_Vo949`. The comment above `Par_Vo944` still speaks of `ParameterType.UnSigned` pairing with `VariableUnSigned`, and of `ParameterType.Enum` pairing with `VariableEnum`. Neighbouring comments also refer to "the same type" by implication. Those comments name members that will no longer exist and deserve a look. I am also careful not to touch `Par_Vo943`'s fourth argument of 3 or its default of 2. Both only make sense for a three-option list, and the type change must not disturb them.

Beyond this file, every remaining reference to the old member names across the project has to move together. Some of those references sit in files I am not editing right now. This includes any serialisation or lookup code that maps type names to strings, because a renamed member may change its textual form. Whether other kinds such as `Float` keep their names is something I still need to confirm in the enum itself.

A test should build these parameter classes and read back each one's type. It should confirm `ENUM` for `Par_Vo942` and `Par_Vo943` and `V_CONST` for `Par_Vo944` through `Par_Vo949`. The same test should confirm the untouched values: first arguments 467, 468 and 469, upper bounds 1, 3, 255 and 63, defaults 0, 2, 118 and 255, and the text keys including the R, G and B suffixes. That guards against a slip during the mechanical edit.